The private helpers behind the purchase-cost and prior-purchase-price lookups have names and argument orders that don't match each other. That makes the lookup code harder to read and easy to call wrongly. I want them named and ordered consistently, with no change in results.

Today the latest purchase cost lookup calls FindLatestPurchaseCost with the connection first and a bool second. The bool probably selects an id-based match versus a name-based match. When productId is zero or negative, it goes straight to the false variant. Otherwise it tries the true variant and falls back to the false one when that returns null. Nothing is wrong with the logic. The problem is that the helper's name and argument order don't line up with the sibling helper used for the prior purchase price. That one is also being reshaped, with partnerFilter moved to sit after conn. I'll rename this helper to LastPurchaseCostInfo and put the bool ahead of db, leaving the remaining arguments in the same order.

The helper's own definition has to change to match, and any other callers still need a look. A simple rename could leave a stray bool-then-db mix-up, so I'll check each call site. A test should pin down that behaviour is unchanged. A match on product id wins, the name match is used only when the id match finds nothing, and a non-positive productId never tries the id match.